Each test class reads the player's server balance its own way. Some use a base-class helper called ServerBalance, while FenroNo and VALNEVAN each define a private Coins that parses the balance. FenroNo and VALNEVAN also repeat the whole login-and-open sequence by hand. This drift makes the suites harder to read and easy to get out of step. Every suite should use one shared name for "the server balance" and one shared way to open a game. No test may use that shared name to mean something else. In DusKaDum, "the coins shown on screen" must stay clearly distinct from the server figure.

Today the roulette-style base class has a protected static ServerBalance that parses the "balance" field of Balance() as a float. FenroNo and VALNEVAN each define their own Coins() that parses the same field as a double. Both of those classes also carry a long private Open that loads Login, runs setUp, types the demo credentials, waits for MainMenu, clicks the game and waits for its scene. When asked for a terminal without a printer, it also hooks Player.SceneLoaded to untick ApiHandler.Instance.isPrinterEnabled. So one concept has two names, and one flow has three copies.

I'm settling on a single balance helper called Coins in the shared base, because two suites already use that name and it reads naturally in assertions like Coins() == 9990f. ServerBalance goes away, and its call sites in the roulette base and the printer-ticket suites switch to Coins(). Those comparisons already use float literals, so they keep working whether the shared helper returns float or double. I still need to confirm the exact return type against the 10 * Pays arithmetic. FenroNo's and VALNEVAN's Open collapse into a one-line call to the shared Open. The printer tweak becomes the first argument, and setUp is passed as onMenu. The doc comment changes accordingly: setUp now runs on the menu rather than before login. I'll check that nothing in those setUp bodies depended on running before login.

That choice creates a collision in DusKaDum. It has a static Coins() that returns the text of "DusKaDumPlayerData/m_Coins", the formatted on-screen figure such as "9780.00". Once the base defines Coins() as the server number, this local method would hide the inherited one. C# accepts that with only a hiding warning. Worse, Coins() would then mean the displayed string in this file and the server balance everywhere else, which is exactly the confusion I'm trying to remove. So I'm renaming it to CoinsShown. The name says plainly that it reads the label, not the server.

I considered the alternatives. I could keep ServerBalance and rename FenroNo's and VALNEVAN's helpers to match. I could also leave DusKaDum's helper alone and rely on hiding. The first keeps the longer name in the place it gets used most. The second leaves a silent shadowing trap, where a later edit in DusKaDum could compare a string against a number. Renaming only the screen-text helper is the smallest change that keeps each name unambiguous.

Every DusKaDum use is mechanical. That covers the direct Assert.Equal checks on strings like "9780.00", "5000.00" and "0.00", and the WaitFor lambdas that poll until the label reads "15000.00", "12100.00" or the computed (10000 - 30 + 330) value. I have to catch the compound conditions too. One WaitFor checks the coins label together with Ticket1's statusText being "Cancelled", and I must keep that pairing intact. The Text path stays exactly "DusKaDumPlayerData/m_Coins", so the behaviour is unchanged.

No new assertion is needed. The existing tests are the check: DusKaDum's bet, limit, right-click removal, rebet, claim and cancel tests should pass with identical expectations. FenroNo and VALNEVAN should still open with and without a printer through the shared Open. The roulette and printer suites should see the same balances through Coins(). One thing worth confirming is that the shared Open applies the printer flag when the game scene loads, as the old SceneLoaded hook did, and not earlier. Otherwise the no-printer tests would quietly exercise the printer path.